When a member asks to be graded on a skill and attaches a visual sign to the request, the grader on Android has no way to see it. The grade-skill screen shows who asked, which skill, when and where, the three grades, the comment, and the submit and decline buttons, but not the sign. Graders are judging without evidence the member supplied. The screen should let the grader open the member's visual sign as media before grading. When the ticket carries no sign, nothing extra should appear.

GradeSkillFragment inflates its view, finds the user, skill, info, comment and button views, and in its bindings wires the skill title to ViewModel.Toggle and the two buttons to Submit and Decline. ShowTicket fills in the user's qualified name, the skill title and the info text from the ticket. Nothing on the screen refers to a visual sign, so even when the ticket has one, the grader cannot reach it.

I'll add a button, found by the id grade_skill_visual_sign, and bind it with SetCommandEx to a ViewVisualSign command on GradeSkillViewModel, in the same Bindings.Add call as the other three commands. The view model needs a VisualSign property and that command, and opening it as media belongs there, not in the fragment. The layout needs the new button. An inline image or player in the fragment would mean media handling on this screen, and the other screens here probably open media through navigation too, which still needs a look. So a button that hands off to the view model is the smaller step.

The button's visibility follows the sign. It shows when ViewModel.VisualSign is not null and is gone otherwise. I'll set that inside ShowTicket, because that already runs when the ticket changes, so a ticket that loads late or changes still updates the button. I'm not giving the button a localized label in OnCreateView like Submit and Decline get, so its text or icon has to come from the layout. I'll extend the class summary to mention the visual sign. A test should pin down three things: the button is hidden for a ticket without a sign, it becomes visible once a ticket with one arrives, and tapping it runs ViewVisualSign and not Submit or Decline.